In Level11, the egg-collecting handler `addEgg` names its index parameter `jno`. That name fits some other object and is misleading here, since the index picks an egg. The index should get a name that reads as an egg index. Nothing the level does should change.

Right now `addEgg(int jno)` uses `jno` to index both `Eggs` and `eggPos`. It asks `engine.checkHit` whether that egg hit `eggHit`. If `Hit == 1`, it hides the egg, moves it to (-999, -999, 0), swaps the `Basket` sprite using `ecount`, increments `ecount`, plays the basket audio and calls `checkGame`. Otherwise it snaps the egg back to `eggPos[jno]`. The logic is fine. The only problem is that `jno` suggests some other kind of item, so I'll rename it to `eno` to match `ecount` and the egg arrays. Level12's `addMango` has the same leftover name and gets `mno` alongside this. I'm keeping the short-index style instead of a longer name like `eggIndex` so the levels stay consistent.

The parameter is local to the method, so every use inside the body has to be renamed and nothing else needs to change. The method is public, and it is probably invoked by position from a drag or drop handler or a UI event. I still need to check whether any serialized event binding cares about the parameter name. A test should confirm that a hit still hides the egg and advances the basket sprite, and that a miss still returns the egg to its stored position.